The siege presentation code no longer builds. Several scene builders call the cone and log helpers with named arguments (cap:, flip:, center:) that do not match the parameters those helpers actually take. The braziers, wall torches, feast table settings, candle rings and hanging lamps are the affected pieces. These call sites need to compile against the current helper signatures and still draw what they drew before: open-topped iron bowls with a closed underside, soot and ember discs, plates, goblets, candles, and torch handles with closed ends. Until they do, no siege scene can be built.

Several drawing routines here pass named arguments to Frustum and Log that do not line up with how those helpers are called everywhere else. The brazier and HangingLamp pass cap: true to Frustum for the iron bowl and flip: true for the thin Shadow disc sitting on the rim. The feast table passes flip: true for the Iron plates, Gold goblets, iron stands, Plaster candles and Brick pieces. The candle ring passes flip: true for its Plaster candles. The wall torch passes center: true to Log. Elsewhere in the project, Frustum is called with topCap and bottomCap, either named or positional in that order, and the barrel code uses topCap: true. Log is probably declared with a caps flag. The old names no longer exist, so these calls will not compile.

The fix is to move each call onto the real parameter names. Renaming only works if I keep what each call meant, so I have to work out the intent of each old flag. The brazier bowl starts at radius 0.2 at the foot and widens to 0.42 over 0.3 height. It is a bowl that opens upward with flames placed inside it, so the face that should be closed is the narrow bottom. The old cap: therefore becomes bottomCap: true, and the top stays open. The same holds for the lamp bowl, which goes from 0.12 to 0.3. The Shadow discs are only 0.03 and 0.02 tall and sit at the rim. They exist to be seen from above as a layer of soot or embers, so flip: becomes topCap: true. Plates, goblets, candle shafts, the stand and the brick pieces are all meant to be seen from above, so they get topCap: true as well. For the torch handle, caps: true closes both ends of the log, which suits a handle whose top is covered by a shadow frustum and whose lower end can be seen against the wall.

One call here already passes a bare true after the side count, on the torch's Shadow frustum. Positional arguments in the other files put topCap first, so that call already means a top cap and I leave it alone. I am deliberately not reordering parameters or adding overloads that would accept the old names. The other files are being moved onto the same topCap/bottomCap vocabulary, and a second set of names would just bring back the same confusion.

An edge case to watch is the Brick piece on the feast table that narrows from 0.09 to StoneGap. With topCap set, its small top face gets closed, which is fine. The goblets taper from 0.04 to 0.055, so the cap sits on the wider rim. That reads as filled drink, which is probably the intended look. None of the positions, radii, heights or side counts change. Only the flags do.

Beyond this file, every other caller of Frustum, Log, TabsLog, Emit and Roof needs the same treatment, and so does every reference to a renamed SiegeMat value. Parts of that are changing alongside this file, but I still need to search the rest of the project for any leftover cap:, flip:, center:, topFace: or capBottom: arguments.

For verification, the first bar is that the project compiles. After that, I should build a scene with a brazier, a feast table and a hanging lamp and check from above and below. The bowls should show a closed underside and an open top with flames visible inside. The discs, plates and candles should have visible top faces. The torch handle ends should be closed. If the Batch output can be inspected, a small test could count the triangles that Frustum emits for each flag combination, to pin down that topCap and bottomCap each add exactly one cap.